Pressing the resume button on the hub's start panel closes the panel, but the gameplay sub-state is never told that play has begun. It cannot react to the run actually starting. The hub should notify the gameplay sub-state whenever resume starts the play, and the hub tests should confirm that this notification happens exactly once.

Today the Hub's resume handler CI only calls B(), which shuts the start panel. The hub is given a PFB as its "next" hook for advancing levels, but it has no reference back to the gameplay sub-state for the moment play starts. So nothing downstream learns that resume was pressed. The cleanest fix is to pass a second collaborator, an NFB, into the Hub constructor, keep it in a field, and call its CI after B() inside the hub's own CI. NFB is already the interface the resume button uses, so I reuse it instead of inventing a new callback or widening PFB. In production the gameplay sub-state probably fills both roles, but keeping two parameters means each caller decides on its own.

Every construction site of Hub must now supply the extra argument. In the test fixture, the Next stub takes on NFB as well, counts CI calls in a plays field, and is passed twice. The resume test should assert that OG() is false and that plays equals 1, which pins down exactly one notification per press.